The retaining-wall drawing command does not fully honour what the user does in its window. Choosing 衡重式挡土墙 in the window and editing rows of the dimension table (墙高 H, 衡重台宽) should change the drawn section, interpolated between the table rows around the wall height. Today the balanced-wall test only proves the remembered wall type works, not edits made on screen.

The current balanced-wall test touches none of the window's controls other than the 绘制 button. It writes LastWallType = "Balanced" into the settings file and presses 绘制. It then checks a fixed outline with the bench at (2 + 4) / 2 = 3 m, 1.25 m wide. That proves the saved type is restored, but not that a choice made in the drop-down, or edits to the grid, reach the drawing code. I need the drawing to read the wall type and the dimension rows as they stand in the window when 绘制 is clicked. For a height between two rows, it should interpolate between them. Another test is moving the same way, from building the dialog by hand to scripted host input.

The test will select the type, set row 8's 墙高 H to 9 and row 9's 衡重台宽 to 1.6, click 绘制, pick 100,50 and save. With rows at 4 m and 9 m and H = 6 m, the values sit 0.4 of the way along. That gives a toe of 0.34 × 0.68, a top of 0.88, an upper wall of 2.8 m at 1:0.1, the bench at 3.2 m and 1.24 m wide, and the lower back 1:0.2 over 3.2 m. Checking every vertex pins the edited bench width, the edited bracketing height and the interpolation together.